The toggle tests repeat the same setup for every status toggle they build. Each time they create a GuiStatusToggle with the shared images and a function type, put it at X 10 and Y 30, connect a list of data items, and add it to a widget. This block shows up four times across two tests. It is noisy and easy to get subtly wrong: if one copy drifts off the spot the pixel check samples, that test quietly checks the wrong thing. I want the tests to state only what differs, the function type and the data, while the assertions stay exactly as they are.

Right now StatusToggleShowsTheHighestStatusId and FunctionToggleLightsWhenAnyItemIsOnAndSwitchesGeneratorsOff each build toggles by hand. The sequence is always the same: a new GuiStatusToggle from images() with a FunctionStatusType, X set to 10, Y set to 30, ConnectData with a fresh List<DataType>, then an Add to the widget. The position matters because shown() renders the widget at 100 by 80 and samples the pixel at (20, 35). That point only lands on the toggle because every copy uses the same coordinates. The duplication is the real problem. The one value that links the setup to the assertion is spread across four places.

I'll add a private static helper next to shown(). It takes the widget, the FunctionStatusType and a params DataType[] for the data, and does the whole sequence. It wraps the array in a new List<DataType> before calling ConnectData, so ConnectData gets the same kind of argument as before. It returns the toggle, because the generator case needs it to subscribe to ValueChanged. The other call sites can ignore the return value, and their local variables (st, st2, eq) can go. With params, each call reads as just the type followed by the data items, which is the part that actually varies. I'm not making the coordinates parameters. Every caller uses 10 and 30, and they belong with shown()'s sample point, so they should live in one place.

Another option is a test fixture with shared fields or a constructor. I'm not doing that, because the tests build different widgets (T.Widget with different arguments) and several toggles per test. A small factory keeps each test self-contained. The same pattern is going into the element tests, where a peak() helper builds the +6 dB, 1 kHz filter used twice. Doing both at once keeps the style consistent.

There are edge cases to get right. In the status test, the second toggle reuses the same device instance alongside a new JalsatiaAmpStatus. Passing device again through the helper keeps that sharing intact. Argument order should match the old list literals in case the toggle cares about ordering. I should also confirm that returning the toggle doesn't change when the ValueChanged handler gets attached relative to w2.Add. Before, the Add happened before the subscription, and in the helper the Add still happens before return, so the order is the same.

No assertions change. The test bodies should still check the same colors (Black, Yellow, Red) at the same sampled pixel, and still record generator-switch changes through ValueChanged. If all four toggle scenarios pass unchanged after the refactor, that shows the helper reproduces the old setup exactly.